Making a thumbnail from the render target fails when the render target is smaller than the crop. The crop is limited to 1024 on each side but can still run past the surface's edges, and then GetData throws. Thumbnails should work for render targets of any size.

Right now the thumbnail code builds a crop rectangle and clamps its Width and Height to 1024. That limit keeps the Color array at about a million entries, but it takes no account of the render target's real size. If _renderTarget is narrower or shorter than the crop, the rectangle reaches outside the surface, and GetData on that region fails. The existing comment already says the crop must fit inside the surface, but nothing enforces it.

I'll also clamp cropped.Width to _renderTarget.Width and cropped.Height to _renderTarget.Height, after the 1024 limits and before croppedPixel and pictureThumbnail are allocated. That way the array and the texture are sized to match what GetData can read. The 1024 comment stays next to the allocation, because the bound it describes still holds. This handles sizes only. Whether the crop's X and Y offsets can push it past the edge still needs a look. A test should use a render target smaller than 1024 and check that the thumbnail is created without throwing and has the clamped dimensions.